The trap tests cover holes and hazards, but two trap behaviours have no coverage. The first is damage areas such as lava or a spray, which should hurt the party when it enters, again every interval while it stays inside, and never after it leaves. The second is blade traps worked by a lever, where the blade should start turning when the lever is pulled and stop when it is pulled again. I want tests that pin down both, so later changes cannot quietly break them.

The test class already drives the party with WorldJobTests.Step and checks that PlayerLoop.Exceptions stays empty. For the damage area I will build one just ahead of the party with 5 damage every 1 second, then step forward and expect health to drop by 5 straight away. After waiting 1.1 seconds I expect a drop of 10 in total, since the extra 0.1 gives some slack around the tick. Then I step back out and wait 2 seconds, and health must still be down by only 10. The trap relies on a ColliderEvent relay to StartDamages/StopDamages that fires for the player only. The GameHost helper has to set damages, dmgEverySeconds and the looping flag, and wire that relay as the inspector would. Without the relay, the "no more once it leaves" check would prove nothing.

For the lever, the helper has to add a TrapGeneric with an audio child and a TrapRotate blade that has rotateOnStart off. It must add persistent listeners from StartRotating/StopRotating to the blade's StartRotation/StopRotation, then return a lever built against the trap. The blade should sit at identity before any click, and move away from identity after the first click. After the second click I let it settle for half a second and capture its rotation. I capture there rather than right at the click so it does not matter whether rotation halts at once or on the next frame. Another half-second wait must then leave that rotation unchanged.